Opening a file that is not an .msstyles theme, or a theme missing one of its resources, goes wrong instead of failing cleanly. It should show "MSStyle contains errors, cannot proceed." and list nothing. After a theme is read, the app also keeps the file mapped, so it stays held open while the editor runs. That can get in the way of replacing or saving over it. Separately, pressing Ctrl+S before any file is opened brings up a save dialog even though there is nothing to save. Nothing should happen in that case.

In openmsstyle_FileOk the whole file goes into whex with File.ReadAllBytes. The file is then mapped three times with LoadLibraryEx using LOAD_LIBRARY_AS_DATAFILE. Each mapping is used for one resource: VARIANT/NORMAL into vhex, CMAP/CMAP decoded into class names, and RMAP/RMAP into rhex. Each mapping is searched with FindResource, and the bytes are copied out through LoadResource, LockResource, SizeofResource and Marshal.Copy. None of the three module handles is ever released. Every open of a theme therefore leaves mappings behind that keep the file held until the process exits.

Nothing checks what FindResource returns. For a plain text file, LoadLibraryEx probably fails and returns a zero handle. FindResource then probably finds nothing and returns zero. The same happens for a real PE file that simply lacks CMAP or RMAP. The code carries on regardless: LockResource yields a null pointer and the size is zero. Marshal.Copy probably throws on that, or else empty data reaches Propertys.GenProperties, which is worse. Either way the user gets an unhandled failure, not an explanation.

My fix is to test each FindResource result right after the call. On zero I release that mapping, show "MSStyle contains errors, cannot proceed." and return. On success I call FreeLibrary as soon as Marshal.Copy has filled the managed array. The bytes are then our own copy, so nothing later needs the mapping. That requires declaring FreeLibrary from kernel32 next to the other imports. I could merge the three near-identical blocks into one helper, or map the file once and read all three resources from it. Both are tidier, but both reshape a handler that works. Keeping the three blocks and adding the check and the release to each keeps the change small and easy to review. Calling FreeLibrary with a zero handle, which can happen when LoadLibraryEx failed, just returns false, so I don't need a separate guard for it.

On edge cases: Ctrl+O already clears the shared property data, the rows and the class list before the dialog opens. So returning early from FileOk leaves an empty list, not a half-built one. The window title is probably set later in the handler, so an early return should leave it at its default. I'll confirm that when I look at the rest of the method. The message must appear once per failed open. Each check returns immediately, so a missing VARIANT never reaches the CMAP or RMAP code.

For Ctrl+S, AppWindow_KeyDown opens savemsstyle whenever Control+S is pressed. Saving writes whex, which is null until a file has been read. I'll add whex != null to that condition so the dialog only appears once there is data behind it.

Tests should pin these down. Opening a temporary file whose text is "not a theme" must produce exactly that one message, leave the list empty and keep the title as "MSStyler Properties". Raising Ctrl+S on a fresh window must not answer any dialog. A further useful check is that after a successful open the same file can be overwritten, which shows that the mappings are released. Whether such a test fits the existing harness still needs a look.